The DALI test tool's form code is full of casts that do nothing. Literal command codes are cast to byte before being passed to byte parameters. Values already read from the scene table go through Convert.ToByte before ToString. Scene indexes are cast to int before indexing. This clutter makes the command paths (scene store and recall, instance enable and disable, parameter writes) harder to read and review. I want these redundant conversions gone so the code states plainly what it sends. Every frame on the wire and every value shown in the scene combos must stay exactly as it is today.

Today the form wraps almost every argument in an explicit conversion. Calls to write_command_2 pass (byte)0x8b, (byte)98 and (byte)99 as the command. The scene store and query paths build (byte)((byte)0x10 | selected_scene) and (byte)((byte)0xb0 | selected_scene). The scene combos are filled with Convert.ToByte(scene_letta[...]).ToString(), and the reply combo is indexed with combo_for_scenes[(int)selected_scene]. None of these conversions changes a value. They only make the calls noisy, so it is harder to see which byte is the target, which is the instance and which is the command.

The reason they are redundant differs from case to case, and I need each reason to hold. The literals 98, 99 and 0x8b are compile-time constants within byte range, so C# converts them implicitly to a byte parameter. The casts on sensor_selezionato, selected_instance and i stay, because those are variables and probably wider than byte. In the OR expressions, the inner (byte) on 0x10 or 0xb0 is useless, because the operands are promoted to int before the OR anyway. The outer (byte) must stay, because the int result has to narrow for write_command. For scene_letta, the element is probably already a byte, so Convert.ToByte followed by ToString gives the same text as calling ToString directly. I still want to confirm the array's element type. For selected_scene, dropping the (int) only compiles if it is already an int or converts to one implicitly. The compiler will tell me if it does not.

I am only removing conversions, not restructuring the code. The surrounding logic already encodes protocol details that the comments describe. One is the 255 sentinel meaning "not in the scene", shown as OFF. Another is the rule that selected_scene must stay within 0..15 because it is ORed into the low nibble. I leave all of that untouched. A broader rewrite, such as named constants for the enable and disable codes, would be tidier. It would also widen the review surface, and the task is to reduce noise without changing meaning.

The edge cases to keep in mind all concern narrowing. The sentinel comparison scene_letta[...] != 255 is untouched, so values in the table still display the same. selected_scene is still ORed into 0x10 and 0xb0 and then narrowed to a byte, so a value of 16 still aliases scene 0, exactly as the existing comment warns. Removing the cast does not add a guard there, and I won't pretend it does. The trovato_ and risultato check on the query path is unchanged.

The same cleanup belongs in the neighbouring files so the project reads consistently. The command builders pass literals to prepare_command_sci1 and prepare_command_sci2 and fill buff_dali with header bytes, and UdpClient is constructed with the port. There, casts on constant header bytes and on values already of the target type can go. Computed values such as (byte)(ad*2+1) and (byte)(ad + 128) must keep their narrowing cast. Other places in the project probably carry the same pattern and still need a look.

A test should capture the outgoing buffers for each protocol mode (SCI1, SCI2, the gateway) for a few commands and compare them byte for byte before and after. It should cover the instance enable and disable codes, 0x8b, and scene store and query for scenes 0 and 15. A second check should fill scene_letta with a mix of levels and 255, then confirm the combos show the same numbers and OFF entries as before.